The maintenance test only checks that some message box appears. It does not check that the text is the maintenance message the client actually loads from its server config. It can also fail when the data directory doesn't exist yet. The test should pin the exact configured text and run on a fresh data directory.

Right now AStartDuringMaintenanceShowsTheMaintenanceText writes a "maintenance" flag file into GameServer.ServerHost.DataDirectory(), runs the player, and then asserts only the prefix "MessageBox/Message: ". An empty message, or any other message box, would still pass. Also, WriteAllText throws if the data directory has not been created yet, which can probably happen on a clean checkout. I can create the directory with Directory.CreateDirectory and take its FullName as the base for the flag path. That is harmless when the directory already exists.

For the expected text, I'd rather not hard-code a string. I'll read Resources/server_config.json next to the test binary, under AppContext.BaseDirectory. I'll parse it with LitJson.JsonMapper into ServerConfigJson, the same way the client reads it. Then I take GetConfig(selected_config).maintenanceMessage. If the config changes, the test follows it. The assertion includes the trailing newline so it checks the whole line, not a prefix. The flag is still deleted in finally.